A few helpers in the MG400BLL serialization code are hard to read because their local variables have meaningless or misleading names. In the mouse-command packing loop, each command is held in a variable called `type`. The name-to-bytes conversion juggles `srr1`, `srr` and `srr3`. The bytes-to-name conversion uses `aList` and `str`. Anyone checking the big-endian UTF-16 encoding, or the skipping of zero pairs, has to decode these names first. The wanted result is clearer local names with byte-for-byte identical behaviour. These helpers build device packets and decode names, so their output must not change at all.

In the mouse-command packing loop, each element of `myMList` is cast to `MouseCmdType` and held in a local called `type`. Its `CmdType` and `MouseIndex` are then written as consecutive bytes starting at offset 5. Calling an instance of a command `type` reads as if it were a type or a kind code, and `type.CmdType` looks circular. I'll call it `cmd`. In the text-to-bytes method, `srr1` is the trimmed input. `srr` gets the hex string of each char code but is never used afterwards. `srr3` gets the decimal string, which is parsed back with `Convert.ToInt32` and split into a high byte and a low byte. I'm renaming these to `trimmed`, `hexText` and `decimalText`, and `k` becomes `charCode`. In the reverse method, `aList` and `str` become `hexUnits` and `hexUnit`, because each entry is a four-hex-digit UTF-16 unit.

The code itself suggests a tempting cleanup: drop the unused hex string and the redundant second assignment of `charCode`, and write `(byte)(charCode >> 8)` directly instead of going through a decimal string. I'm deliberately not doing that here. Keeping this a pure rename makes it easy to review as behaviour-neutral. Simplifying the string round-trip, or the hex-parse in `ByteTOWore`, belongs in a separate change with its own tests. For the same reason the Chinese comments and the odd method name `ByteTOWore` stay as they are, since callers elsewhere use that name.

The edge cases are the ones the existing comments describe, and they must come out identical. Blank input gives an all-zero 30-byte buffer. More than 15 trimmed characters would index past `NameArray`, and that behaviour also stays unchanged because I'm not touching the bounds. On the decode side, zero pairs are skipped anywhere in the array, and an odd final byte is ignored. The renamed variables are all method-local, so nothing outside these methods has to change. I'll still grep to make sure no shadowing or name clash appears, for example an existing `cmd` or `trimmed` in an enclosing scope, which would fail to compile.

Tests should pin the current outputs down before and after the rename. Packing a known list of commands should put the pairs starting at offset 5 with the trailing bytes unchanged. Encoding "A" should give 0x00, 0x41 followed by zeros, and a CJK character should split into its high and low bytes. Decoding should skip an interior 0000 pair and drop an odd last byte. Round-tripping a short string should return the trimmed text.